The XML reading methods that load poly group names give their local variables names that say nothing. The variable that remembers the element being read is called `string_`, and the loop variable for each split group name is `string_2`. This makes the end-tag nesting check, and the loop that fills `polyGroupNames`, hard to follow for anyone maintaining or reviewing the reader. I want these locals to have names that state their purpose, so the parsing logic can be read at a glance. Parsing behaviour must stay exactly the same.

Each reader method, `Read` and the three `ReadPolyGroupNames` variants, starts by saving `reader.Name` in a local called `string_`. It then walks attributes and child nodes. When it reaches an `EndElement`, it compares `reader.Name` against that saved value and throws a plain `System.Exception` if they differ. So the saved value is the name of the element the method is currently inside, and the check enforces that only its matching end tag closes it. The name `string_` hides this. A reader has to trace back to the method's first line to see why the comparison exists. In `ReadPolyGroupNames3` there is also a loop over the split array that copies each entry into `this.polyGroupNames` through a local named `string_2`, which is just as opaque.

I'll rename the saved element name to `thisElement` in all four methods, because that is what it holds, and rename the loop local to `groupName`, since each entry is added as a poly group name. I'm leaving the loop's structure alone. It could be collapsed into an `AddRange` or a `foreach`, but that would change code shape beyond naming, and I want this to be a pure rename that is trivially reviewable. The same goes for the bare `throw new System.Exception()`. A more descriptive exception would help, but it changes observable behaviour and belongs in its own change.

The renames are purely local. Each variable is declared and used inside a single method, so nothing outside this file depends on them. The risk is only missing a use and leaving a dangling reference, which the compiler would catch. I need to make sure I update both the declaration and the comparison in every method, and both the declaration and the `Add` call in the loop. Similar cleanup of generic locals like `cursor2` and `component2` is happening in other files, and this fits that effort.

Behaviour should not change at all. A test, if one is wanted, would feed these readers a well-formed document and check that `polyGroupNames` is filled in the same order as before. It would also feed a document with a mismatched end tag and confirm that an exception is still thrown.